The pick-pig screen drives its flow with bare state numbers (0, 1, 2, 3, 4 and 6) in SetState, Draw and the per-frame update switch. Anyone reading it has to guess which number means "off", "starting", "showing", "waiting for buttons to be released" or "backing up", and a wrong digit would silently send the screen into the wrong state. The rest of the menu and game code is moving to named states. This screen should do the same, so its flow reads clearly. Its behaviour must stay exactly as it is now.

PickPigScreen runs a small state machine inherited from MenuObj. SetState sets up the pig buttons when entering state 1, and the load path enters state 1 once the button art is launched. Draw skips drawing only in state 0. In the update switch, state 1 moves straight to 2. State 2 waits until neither the A nor the O button is held, then moves to 3. State 3 counts ready players: pressing O goes to 4 and clears pigControllerRemap, and pressing A with no picks pending goes to 6. State 4 again waits for both buttons to be released, then goes to 0, so the press does not carry into the next screen. Every one of those numbers is a literal.

I want each literal replaced by the matching named state on MenuObj: STATE_OFF, STATE_START, STATE_SHOW, STATE_SHOW_IDLE, STATE_RESUME_WAIT and STATE_BACK_UP. I prefer the shared base-class names to private constants inside this class, because currentState is owned by MenuObj and other screens compare against the same values. The sibling screens are being converted the same way, such as MenuWinScreen checking STATE_OFF. Defining a second set of names here would let the two drift apart.

Two things need care. First, I have to check on MenuObj that each name really has the value of the literal it replaces: 0, 1, 2, 3, 4 and 6. The gap at 5 means I cannot assume the names run in order. Second, the values sit in switch case labels, so they must be compile-time constants (const, not static readonly), or the switch will not compile. Nothing else in the logic should move. The release-wait conditions, the remap clearing and the ready counting stay as they are. The comment on the resume-wait branch still holds.

Since the intent is no change in behaviour, a test should pin the transitions. Loading enters the start state and the pig buttons reset to distinct indices. One update moves to show, and releasing both buttons moves to the idle state. Pressing O there leads to the resume-wait state and clears the remap, and releasing the buttons turns the screen off, so Draw stops. Pressing A with no picks pending leads to the back-up state.